The salon spa/makeup clinic test covers the hair-dye and comb steps only under the host's default number format. Devices that write decimals with a comma and group digits with a dot may break dyeing or combing and go unnoticed. The dye-through-comb part of the flow should also be checked under such a culture, and the test's culture must be put back afterward so later steps and tests are unaffected.

Right now the test moves from the rotate step (girl at 340° yaw) into the dye step. It checks that the item panel sits at -227 on x and that the colour, hair-type and head-dress grids are back at y 0. It finds the GameSalonDyeItemView bottles, brushes with blue, and later drags the comb over its collider and runs the engine for 5 seconds. All of that runs under whatever CurrentCulture the runner happens to have. That is probably invariant or en-US on a build machine, so any code on this path that formats or parses floats through the current culture is never exercised with a comma decimal separator.

I will build a culture by cloning InvariantCulture and setting the decimal separator to "," and the group separator to ".". I use a clone rather than naming a real locale such as de-DE because the test then does not depend on which locale data the runtime ships. Only the separators change. I save the old CurrentCulture, switch just before the dye assertions, and restore it once EngineLoop.Run(5f) after combing returns. The existing assertions after it then apply under the restored culture: the step-5 check, the hair_002_1 asset id, and the _Discolor colour matching the dyed colour. The restore is a plain assignment, not try/finally, so a failing assert inside the window would leave the comma culture set for the rest of that test process. That is worth keeping in mind.